The layer control window shows wrong heights when a G-code file is open. In the G-code view, the height it reports for each layer comes from the layer thickness in the layer control settings, not from the file's own first-layer and layer heights, so the numbers don't match the printed part. Opening the window in layer control mode while a G-code file (not a slice) is loaded also treats the bed models as the source, which is meaningless there. When a slice or file finishes parsing, the window should pick up those layers right away.

Right now `HeightOf` is static and always calls `HyLayerControlManager.LayerToHeight(nLayer)`. Its summary already says the G-code view should go by the sliced layer, but nothing does that. `PrepareGCodeMode` receives a `Hy3DSliceVisual`, sets `m_bGCodeMode` and sizes `MaxLayer` from `oVisual.MaxLayer`, but then throws the visual away. Later height lookups have nothing to consult. `PrepareLayerControl` always sets `m_bGCodeMode = false` and derives the top from the highest model, even when the 3D view's slice model came from a file.

I'll keep the visual in a field, `m_SliceVisual`, assigned in `PrepareGCodeMode`. That means `HeightOf` can no longer be static. In G-code mode, with a visual whose `ParsedSliceInfo` is non-null, the top of layer n becomes `InitialLayerThickness + LayerThickness * n`. That assumes layer 0's top is the initial layer thickness. Otherwise it falls back to the manager, so layer control mode keeps its current numbers. I'd rather guard on null `ParsedSliceInfo` than assume parsing always fills it, since a visual may exist before the parse ends. Converting from the stored slice info beats adding a per-layer Z lookup: the form only needs these two values, and nothing suggests another height source.

In `PrepareLayerControl`, if the control's slice model has `SourceIsFile`, I route to `PrepareGCodeMode` with that model and return. Layer control makes no sense over a file that is already sliced. `oControl` may be null, so the check is guarded. `Get3DView().GetSliceModel()` is assumed non-null there, which I should verify. Separately, the form has to react when parsing completes, so I'll handle `CMD_MODEL_SLICE_END`. When its first argument is a `Hy3DSliceVisual`, it calls `PrepareGCodeMode` with it. I still need to confirm that every sender of this command passes the visual as `arrArgs[0]`. Where it doesn't, the case just does nothing, which is harmless.

`m_SliceVisual` is never cleared when switching back to layer control. That's fine, because `HeightOf` also checks `m_bGCodeMode`. Tests should pin down several things. A file with an initial thickness that differs from its layer thickness should report the right heights for layer 0 and later layers. Layer control mode should still match `LayerToHeight`. A null `ParsedSliceInfo` should fall back without throwing. Opening the window over a file-sourced model should land in G-code mode, and a slice-end message should refresh `MaxLayer`.